This sales-out form still imports the old `LORLARA.MMS.Components.Enumerations` namespace and uses its `FormType` enum to build the bill code and category. That breaks it against the project's own `Evmenia.DranoNo` enumerations, which the other WinForms are also moving to. It needs to build again, with unchanged bill codes and category values.

The form builds a sales-out bill from `FormType.XiaoShouChuKu`. Its `Code` is the enum member's name followed by the `yyyyMM` digits of `AppCache.SystemTime`. `SBCID` is the member cast to int, and `SBCName` is its description from `EnumCollection.GetEnumDescription`. `FormType` comes from the foreign `LORLARA.MMS.Components.Enumerations` namespace. Sibling forms are being switched to `Evmenia.DranoNo.Components.Enumerations`, where the bill categories live in `SaleBillCategory`. So I change the using and point these three references at `SaleBillCategory.XiaoShouChuKu`.

I do not add an alias or shim for `FormType`. The other forms reference `SaleBillCategory` directly, so this one should match. `TradeType` and `IOType` stay as literals 1 and 2.

I still need to check that `SaleBillCategory.XiaoShouChuKu` exists and has the same integer value and description as before, because `SBCID` and the code prefix are stored. A test should pin the generated `Code`, `SBCID` and `SBCName` for a fixed system time.